The hotel-contract controller misbehaves in a few ways. The cascading dropdown endpoints (continent to nation, nation to area, area to hotel) throw a server error when given an ID that doesn't exist, when they should simply return an empty list. Uploading contract files saves the first file over and over, ignoring the others, and accepts any kind of file rather than only contract documents. The controller also never releases its database context. These problems should be fixed so the dropdowns fail gracefully, every uploaded file is handled correctly, and resources are cleaned up.

The three JSON actions, LayNation_TheoContient, LayKhuVuc_TheoQuocGia and LayKhachSan_TheoKhuVuc, each look up a parent row with Find and then build a Where that reads the parent's ID, for example chauluc.ID. When Find returns null for an unknown or stale ID, reading that ID inside the query fails, and the client receives an error instead of data. The dropdown script only needs a list to fill, so the right answer for a missing parent is an empty SelectList with the same "ID"/"Name" shape. I'll return early with a SelectList over an empty National, Area or Hotel array, so the JSON has the same form as a normal empty result. The same guard goes into the sibling controllers that copy these actions, so they all behave the same way.

The upload loop in the contract action walks tap_tin_file with a variable named file. The body ignores that variable and calls tap_tin_file.FirstOrDefault() for the base name, the extension and SaveAs. The null and ContentLength checks run against the current file, but every pass writes the first file's content under the first file's name. The fix is to use file throughout. I won't switch to saving only the first element, because the loop is clearly meant to handle every entry and the check is already per file. The news controller has the same FirstOrDefault mistake with thumbnail, and that gets the same correction.

The loop also accepts any file name. I'll add a type check to the same condition so a non-contract file is skipped rather than saved. I'll use a static helper on Lib, LaTepHopDong, beside the LaTepAnh check the image-upload controllers get, so each allowed-extension list lives in one place rather than being written inline in each action. That helper has to exist on Lib with the allowed contract extensions. I still need to confirm which extensions the business expects; probably PDF and the usual office formats. A skipped file simply leaves Tap_Tin_Hop_Dong as it was for that pass. If every file is skipped, the field keeps whatever value it had before the loop. That path needs a look to make sure the later save doesn't assume the field was set.

_DBContext is a field created per controller, and nothing disposes it, so connections and tracked entities live until garbage collection. Overriding Dispose(bool) to dispose the context when disposing is true, and then calling base.Dispose, matches the usual MVC pattern. The context is only used inside actions, which run before MVC disposes the controller, so no action should be affected.

Tests should cover the following. Each dropdown action returns an empty list, with no exception, for an ID that has no row. A valid ID still returns its children. Posting two valid contract files saves both, each under its own base name and extension rather than two copies of the first. A file with a disallowed extension is not written to the Hop-Dong folder. Disposing the controller disposes the context.